In the planet generation pool's weighted pick, the names say nothing about what the values mean. The running total is called roWinCrane and the weight parameter is called b. Rename them so the selection logic can be read and checked without tracing it, and keep the behaviour exactly as it is.

The picker draws randomPickUnder from Random.Range(0f, maxProb). It then walks Candidates, adding each candidate's weight from getPickProb to a running total, and returns the first candidate whose total reaches or passes the draw. That running total is named roWinCrane, a name whose meaning is unclear. getPickProb takes the candidate's MineralToOrganic value as a bare b and returns b for organic planets, 1 minus b for mineral ones, and 1 otherwise. I'll rename the total to cumulativeProb and the parameter to mineralToOrganic so the cumulative-weight idea and the organic/mineral split are visible.

This is a rename only. The <= comparison stays, so the existing comment holds: when every weight is zero, the first candidate is still returned. The trailing null return also stays, along with the order of the checks (isOrga before isMineral). Because both names are local, nothing else has to change. A test should pin down that the same seeded draw yields the same candidate, including the all-zero-weight case returning the first entry.